The weekly event's target item count has its base value of 10 hard-coded inside GetTargetItemCount. The same problem exists for other game tuning numbers scattered through the data classes. That base should come from the project's central game-constants definitions so designers can find and retune it in one place, without hunting through logic code.

GetTargetItemCount currently computes (nRaiseCount + 1) * (nRaiseCount + 2) / 2 * 10. That is the triangular number scaled by a literal 10, so raise 0 gives 10, raise 1 gives 30 and raise 2 gives 60. The same kind of magic numbers sit elsewhere: the daily mission day cap of 5, the special-coin worth of 5, score amplification by 100, and the ride timings. I am pulling all of them into GameConstant in tangent.tomrun.constant, so this file needs that using directive and a DEFAULT_WEEKLY_EVENT_TARGET_ITEM_COUNT entry in place of the 10. I keep the triangular formula inline and only replace the multiplier, because the constant should mean the base unit and not a lookup table.

Integer order matters here. The product (n+1)(n+2) is always even, so dividing by 2 before multiplying loses nothing. The constant must stay an int equal to 10 to keep behaviour the same. A test should pin raise counts 0, 1 and 2 to 10, 30 and 60, so the existing comment stays true.